Several local names in the iOS SMS code say the opposite of, or something other than, what the variables hold. The value stored as a handle's `id` is called `unCanonNumber`, and the value stored as `uncanonicalized_id` is called `canonNumber`. A thread-merge key is called `threadId`. A list of handles is called `threads`. A flag marking `text*.txt` attachments has an unclear name. Anyone reading or fixing handle and attachment handling is likely to be misled. I want these names to describe what they hold, with no change in behaviour.

The worst case is the handle code in the thread-write path and the message-write path. Both call `GetAll(country, out unCanonNumber, out canonNumber, out orgCountry)`. They then pass `unCanonNumber` first to `QueryHandle`. When they create a new handle, they set `handle.id = unCanonNumber` and `handle.uncanonicalized_id = canonNumber`. The comment above explains the ordering: the first out value is tried as `handle.id`, and it and the second are stored as id and uncanonicalized_id. So the variable called "uncanonical" is the one written to the canonical column, and the reverse. The message path also overwrites `unCanonNumber` with `item.Thread.ChatIdentifier` for one-number threads. It guards handle creation with `string.IsNullOrEmpty(unCanonNumber)`. Both read as though they work on the uncanonicalized form, which they do not.

I rename the locals by role. The first out value becomes `canonicalNumber`, because it is what lands in `handle.id`. The second becomes `enteredNumber`, because it is what lands in `uncanonicalized_id`. I could instead reorder `GetAll`'s out parameters to match the old names. That would change a shared method's signature and every caller's meaning, for no gain. Renaming the locals keeps the call and the values the same. After the rename, the ChatIdentifier override reads correctly: it replaces the canonical id, so the message and the chat point to the same handle.

In the thread-merging loop, `threadId` is built from `room_name` plus `service_name`. It is only used as a key into `singleNumberThreadDict`, to fold single-number threads together. It is not a thread id, so `mergeKey` is the honest name. In the two-argument `QueryHandle` wrapper, the result of the lookup by `id` and then by `uncanonicalizedId` is a list of `HandleTable`. I call it `handles` rather than `threads`.

In the attachment text builder, the flag is reset for each attachment. It is set to true only when `att.FileName` starts with "text" and ends with ".txt". When it is false, `AttachmentSignChar` is appended. So it marks text-file attachments that get no placeholder, and `isTextFileAttachment` says that. Related SMS code has the same kind of naming drift and gets the same treatment in the same pass: a placeholder counter named after text attachments, a parameter named `partid` that carries a message id, `klen` as a hash accumulator, and `multi` for a GUID length byte.

These are local renames, so the edge cases are about not slipping while editing. Every use of each variable has to move together, especially both `QueryHandle` calls and both new-handle blocks. The argument order must stay first-then-second exactly as before. If the two names were swapped at any one site, `id` and `uncanonicalized_id` would quietly trade places. The `IsNullOrEmpty` guard must still test the value that becomes `handle.id`. The dictionary `Add` must use the same key as the `TryGetValue`.

The tests should pin behaviour, not names. Writing a message or thread with a number should produce a handle whose `id` and `uncanonicalized_id` are the first and second `GetAll` outputs. An existing handle should still be found by `id` first and by the uncanonicalized value second. A one-number thread with a ChatIdentifier should use that identifier as `handle.id`. Two threads with the same room and service should still merge. A `text*.txt` attachment should add no `AttachmentSignChar`, while other attachments still do.